The GUI controllers fade their screens through a protected property named `dy`. It is just a second name for `canvasGroup`, and the short name doesn't say what it is. I want every controller to refer to the CanvasGroup by one clear name so the fade code is easier to read and maintain.

Right now GUIController holds a protected `canvasGroup` field and also exposes `dy`, a read-only property that returns that same field. Its doc comment only says it is the same CanvasGroup. The credits screen drives its fade entirely through `dy.alpha`: 0 on entering fade-in, then t, then 1, then 1 − t on fade-out, and finally 0 when the canvas is disabled. The fader, coupon, overview and rackup controllers follow the same pattern with their own curves. Since the property adds nothing, I'm deleting it and writing `canvasGroup.alpha` everywhere instead. I'm not keeping it as a deprecated alias, because a second name is exactly what causes the confusion.

Behaviour has to stay the same. Only the identifier changes, and every alpha expression and every `canvas.enabled` toggle stays as it is. Removing the property from the base class will break any subclass that still uses `dy`, so every derived controller has to be updated at the same time. A project-wide search for `dy.` is still worth doing, because any use that was missed will simply fail to compile. A test only needs to confirm that the alpha values at the fade boundaries don't change.